Page view models reach their page's alert dialogs by casting `View` to `Page` at every call, sometimes with `(Page)View` and sometimes with `View as Page`. This clutters every alert call and ties each call to the concrete page type. Alerts should be callable directly on `View`.

In this view model, `DeleteRequest` casts `View` to `Page` three times: for the confirmation prompt whose OK/cancel answer decides whether deletion proceeds, for the success alert before `Navigation.PopAsync()`, and for the generic error alert. Other page view models do the same. The booking flow uses `View as Page`, which would probably hand back null and fail at the call if the view were ever not a page. The casts exist because `View` is typed as something that does not itself expose `DisplayAlert`.

The cleaner fix is to give the declared type of `View` a `DisplayAlert` that pages already satisfy, rather than sprinkling casts. That means changing the view interface or base type and checking that every implementing page still provides both overloads, the three-argument one and the four-argument one returning a bool. Then each call site simply drops the cast, keeping the same titles, messages and button labels. A test should pin down that declining the confirmation skips deletion and that success still pops navigation.